When I open a map from the DMS client, close its tab, and then open the same document again (for instance read-only), nothing happens. Re-selecting an unchanged document counts as "no change" and the Open is dropped. Any selection in the active data source should open.

UpdateByPWSelection refuses a selection from a data source other than the active one. Otherwise it records the data source, resolves the document id to a GUID through aaApi_GetDocumentGUIDsByIds, and stores that GUID in m_pwSelDocGuid. It then returns true only when the GUID differs from the previously stored one. Callers probably read false as "nothing to do", so a second Open of the same document is ignored. That breaks the edit-then-close-then-reopen-read-only sequence the host test now drives.

I could clear m_pwSelDocGuid when a map's tab closes, but that ties selection state to pane lifecycle in several places. The simpler fix is to make false mean only "wrong data source" and return true for every accepted selection, so the change tracking goes away. A documentId of 0, or no GUID found, still yields a null GUID and now returns true. Callers that relied on change detection to skip redundant reloads still need a look. The summary comment must describe the new meaning. A test should pin two things: the same document opens again after its tab closes, and a selection from another data source is still refused.